Template path builders in the Revit template manager hard-code the extensions "rft" for family templates and "rte" for project templates inline. The extension should come from one named source per template kind, so the file naming rules are defined in one place and cannot drift from other code that uses the same extensions.

The family template path method joins the display-unit string, familyTemplateFileNameBody, the Revit language code and the literal "rft". The project template method does the same with projectTemplateFileNameBody and the literal "rte". It then combines the result with application.FamilyTemplatePath or templateDirectory. The filename bodies already look like named values, but the extensions sit as bare strings in the middle of the argument arrays, so any other place that checks or builds template names has to repeat them. I plan to add FamilyTemplateFileName_Ext and ProjectTemplateFileName_Ext next to the existing filename pieces and use them in both builders. A shared extension helper, or moving the dot into the value, would change more than I need.

The values have to stay exactly "rft" and "rte", with no leading dot, because the separator logic in stringBuilder presumably adds the dot. The resulting filename must not change. Other files probably repeat these literals and still need a look. A test should check that both builders return the same full paths as before for a few units and languages.